The range-building code has to cast the `Unit` value to an integer everywhere it fills a `DIUnit` id, and the same noise appears across the conversion bridge. The aim is to pass units straight through while keeping every unit id numerically the same.

Today, when I build a `DIUnit` for a range, I write `Id = (int)unit`. This happens both in the pressure branch, after setting `PType`, and in the general path after `CreateDITRange`. The cast exists because the `Unit` type I'm handed doesn't flow into the integer `Id` on its own. The same pattern shows up elsewhere: `Unit.Parse((int)...)` and `(ushort)` casts around `UnitsMapping`. So the real need is for `Unit` to convert to and from the integer forms without a cast at each call site. I'd rather do that once than keep casting in every file. Calling `unit.Value` here would also work, but it keeps the noise.

Here I only drop the cast and assign `unit` directly. That relies on `Unit` converting to the type of `Id`, which I still need to confirm in the `Unit` definition. The special id 2000, which triggers parsing by name, must keep its value through the conversion. A test should check that `DIUnit.Id` keeps the same number as before for both the pressure and non-pressure ranges.